Two PreAuthComplete instances with the same ticket and the same gift cards compare as unequal unless both share the very same gift card collection object. Equality should depend on the contents of the gift cards, so value comparisons and dictionary or set lookups behave as expected.

Equals currently compares Ticket with its own == operator, which is fine, but compares GiftCards with ==. For a collection type that is reference equality, so two results built separately with identical cards are never equal. GetHashCode combines the collection reference too, so equal-looking instances hash differently. I want element-wise comparison with SequenceEqual, which needs System.Linq. Nulls need care: if both sides are the same reference, including both null, they are equal. If only one is null they are not. Otherwise I compare the sequences in order.

The hash must agree with the new equality. Combining the collection reference would break that, and hashing every element is more work than needed. Combining Ticket with GiftCards?.Count stays consistent, because equal sequences have equal counts. That assumes GiftCards exposes Count, which I should confirm. Tests should cover distinct but equal lists, differing order, one null, both null, and matching hash codes.